On the main menu title scene, the quit prompt and the title-screen player are inert objects with no behaviour. Pressing the back button from the prompt does nothing, confirming never quits, and the player never climbs into the level select. The prompt and the player should work as they do in the real game.

In the scene setup, the player and the quit prompt are built with plain Obj calls, so neither has a script on it. The mainMenu probably sends ClimbNow to menu.player and calls StartMenu on the quit menu, and those messages go nowhere. That would leave the prompt open with the menu locked. It also means the level select never loads after the climb. I want to attach the titlePlayer and quitMenu components with Script<T>, the same way optionsMenu is built. For the player, I only need to keep .gameObject, because menu.player is a GameObject and playerShadow is parented under it.

The quit prompt holds menuMove and menuSelect audio clips, so it needs Blanks(quitScript) just like menu and options. If I leave that out, PlayOneShot may get null clips. The quit GameObject reference is still what goes into menu.quitMenu and options.quitMenu, and it is still deactivated afterwards. The tests should pin down the following. Opening the prompt with Escape should deactivate the menu. JoystickButton1 should close the prompt and give navigation back to the menu. JoystickButton0 should end the host.